The social tests in this file prove almost nothing about what a player actually sees. They call the buddy and jag network handlers directly and check the managers afterwards. None of them opens the buddy list, the search window, the buddy-request popup or a buddy card. A broken button, an unwired popup or a wrong message would pass unnoticed.

The buddy tests should be driven the way a player plays. They should search from the buddy list, accept a request in its popup, and add from a card. Each should check the window, card, list row or popup text that results.

Today every test here starts with the old LogIn("bob"), which hands back a connected peer. From there the tests talk to the handlers directly. AvatarXtHandler.RequestAvatarGet checks that a lookup finds bob and returns "null" for an unknown name. BuddyXtHandler is called to add, confirm and remove buddies. JagXtHandler sends, reads and deletes jags, and FacilitatorXtHandler.ReportPlayer files a report. These calls check the protocol, but none of them touches a window. The newer tests in the suite are different: the trade tests, the jag UI tests and the shared OpenCard and BuddyUp helpers in GameTest already log alice in through the login window and tap real paths. This file is the one that lags behind.

I'll rewrite the buddy tests to use the shared LogIn(out api, out bob) and to tap through the UI. The first test covers search. It opens the buddy list from the HUD, presses search, types "bob" and searches. Then it waits until UI_BuddyCard.instance shows bob and is open, and asserts that the search window has closed. It then searches again for "nobody" and expects the OK popup to carry the text of localization string 2578, with the search window still open so the player can retry. That replaces the two RequestAvatarGet assertions. For typing I need a small helper that taps an input and inserts text into the selected UIInput. I also need one that reads the message of the UI_Popup_OK window.

The second test covers an incoming request. Bob sends "ba" and I wait for the UI_Popup_ConfirmBuddy window to be open with its avatar label filled in. I wait on the label because the name probably arrives after the window opens, and reading Message earlier would race. Then I assert the message "bob wants to be your buddy!" and tap accept. I wait until bob is a buddy and bob has received "bac". After that I check that he is online and that his row appears in the buddy list grid, named by GetUserName(true).

The third test covers a full list. MaxBuddies is set to 0, and the test opens bob's card and taps add. It expects the popup to show string 2533 formatted with "bob". Bob must never have received "bar", and the buddy list must stay empty. The old check that adding an unknown user gives SEND_FAILED has no counterpart here. From the UI, an unknown name is already stopped at the search popup. I also drop the fixed Net(() => false, 300) wait and rely on the popup as the sign that the round trip has finished.

Some tests leave this file. Removing a buddy goes away for now. The jag send, read and delete test goes, because JagUiTests gains a test that sends a jag from a buddy's card, alongside its existing inbox read, reply and delete test. That test checks the "ep" bob receives, with sender, card and text. The report test also leaves. Whether reporting is still covered through the card somewhere else needs a look. The jag-limit test stays as it is.

Two other pieces depend on this. JagUiTests can become a client of BuddyUp instead of confirming bob by hand. BuddyUp itself must wait until the "request accepted" popup has appeared and WindowManager.CurrentPopup is null again. Without that, the next tap on the card's jag button would land under an open popup. TradeTests moves its AskFor onto the card's trade list in the same way. What the tests must pin down is the visible outcome: which window is open or closed, the exact popup text, the list row, and what bob did or did not receive.